The main program's tests skip the parts of its jobs that depend on shipped files. MainWindow's constructor formats the record button's tooltip from the Chinese dictionary; if that key is missing, the formatted text is null, String.Format throws, and the window is never created. No test catches this. The settings dialog's OK saves are not covered either. The transcode test hard-codes its button text and never picks an output size. I want tests that read the shipped dictionary, file-format list and transcode size list, so that a broken or missing entry fails the tests.

Today the transcode test builds a TranscoderOperator with no constructor call and sets ButtonText to a literal "保存". It waits for Percent to reach 100 and expects the probe to report 160,120,50, which is probably the clip's own size since no resolution is chosen. The real constructor's LanguageChanged takes the save and complete texts from the WPF language dictionary and the size list from Config/Transcodeini. The test skips both, so it proves nothing about those shipped files. The class-level comment also lists what the suite covers, and that list will need the settings saves added.

The failure I care about most is in MainWindow's ControlOperator. Its constructor formats "按{0}开始、{0}停止录像" through the language lookup. A key the dictionary lacks comes back null, String.Format throws on a null format, and the window never appears. LanguageManager is WPF and cannot load under Mono. So I will read LanguageData/BraviVelLangZH.xaml directly from beside the tests with XDocument, match elements on the x:Key attribute in the XAML namespace, and return the element's value, or null when the key is missing. That mirrors what LanguageCom.GetText gives in Chinese without touching WPF. A small test then formats the tooltip key with "F1" and checks the expected sentence, which fails loudly if the key disappears. This relies on the dictionary being copied to the test output, which I still need to confirm in the project settings.

For the settings dialog, ConfigOperator.ExOKCmd names the WPF-typed capture tab, so Mono cannot compile a call to it. Instead I repeat the saves that follow its library and capture tabs, in its order. FileAssociateOperator reads XmlConfig/fileformat.xml beside the program, so I assert it lists .dav, .mp4, .rm, .3gp, .rmvb, .h264 and .h265 in that order. Then come associate.Save(), PlayHotKeyConfig.Save() (which must return true), and a SysConfig save with IsMinPause flipped. Flipping the current value means the test proves a real write and not a leftover default. To mimic a new run I rebuild GlobalConfig.NomalConfig from its own filename. Then I check that the flipped flag and the same format list come back, so saving the association tab neither drops formats nor loses the later system save.

In the transcode test I keep GetUninitializedObject but fill the private fields that LanguageChanged would set. Those are _saveStr and _completeStr from the dictionary via SetTrunCodeItem.Save and SetTrunCodeItem.Complete, set by reflection. ButtonText starts from the same Save text. For sizes I point GlobalConfig.Transcodeini at Config/Transcodeini under the base directory. The test host's base folder lacks a trailing separator, so GlobalConfig's own path would miss Config/. I then split the ResolutionSet/ResolutionStr entry on ';' into _setResolution. SelectIndexResolution = 1 picks the first real size; index 0 is probably the keep-original choice. With that size the probe should report 480,320,50 instead of 160,120,50.

The wait condition also changes. I wait for ButtonText to equal the dictionary's Complete text instead of Percent reaching 100. That is what the user sees, and the next click closes the dialog and calls AddCutVideoToList through the WPF-typed MainOperator, which I cannot reach here. Start still runs on Task.Run, because VideoTranscoder announces an operation to the caller's context and never ends it. The MD5-named preview jpg check stays as it is.

The tests should pin down four things. The tooltip key exists and formats. The shipped format list survives a save and a reload. SysConfig written after the association save is read back. A transcode honours the chosen size from the shipped list and finishes with the dictionary's Complete text.